The equip panel's message subscriptions and its recharge-panel request use bare numbers (1024, 32771, 5890), as does the one-key breakdown panel. A reader cannot tell which event each one means. If an event ID ever changes centrally, these places silently stop receiving it. Each should refer to the shared named event IDs so the intent is clear and stays in sync.

In `Equip`, `OnEnable` subscribes `RefreshItem` to message 1024 and `ResetEquipPowerTitle` to "ui" + 32771. `OnDisable` removes them with the same literals. `reloads` sets `msgapp.msgType` to 5890 to ask for the charge panel. `OneKeyBreakDownPanel` also listens on 1024 for `ItemChange`. From the handler names, 1024 is probably the item-change event, 32771 the refresh-equip-power tag, and 5890 the open-charge-panel message. I still need to confirm that `InterEventBridge.ITEM_CHANGE`, `UIMsgType.REFRESH_EQUIP_POWER_TAG` and `UIMsgEumn.Open_ChargePanel` hold exactly those values. Swapping in a wrong constant would quietly break the subscriptions.

Each add and its matching remove must use the same constant. Otherwise the remove targets a different key and leaves a dangling listener. The "ui" prefix concatenation stays as is, so the key string is unchanged as long as the constant's value matches. I leave `msgpa.msgType = 1` alone because it is a different message path, with its own comment. A quick check is worth making. Enable the panel, fire an item change, and confirm that `RefreshItem` and `ItemChange` run. Then disable the panel and confirm that they no longer run.